When the feed generator runs under Mono (for example on Linux), line breaks typed into the multi-line text boxes for the item description, the media description and the iTunes summary are not turned into "<br>" in the generated XML. They come through as raw newlines, so the description reads differently than it does on Windows. The one-line output mode, which should not contain any line-feed characters, can also end up with newlines inside it. The line breaks should become "<br>" no matter which platform the program runs on.

Today the description, media:description and itunes:summary elements all get their InnerText from the matching text box with ControlChars.NewLine replaced by "<br>". ControlChars.NewLine is always CR+LF, and the existing comment says so directly: only CR+LF pairs are replaced, and a lone LF is left alone. On Windows the text box uses CR+LF, so this works. Under Mono a text box line break is probably just LF, so nothing matches and the newline stays in the element text. That also explains the one-line generation problem: a stray LF inside the description survives into output that should have none.

I will replace ControlChars.NewLine with Environment.NewLine in all three places. It matches the line break of the system the program runs on, and that is also the form the text boxes produce there. I could normalise every CR+LF, CR and LF by hand, but that is a wider behaviour change than this problem needs. Keeping the same one-call Replace also keeps the three elements consistent with each other. The comments on description and itunes:summary describe the CR+LF-only behaviour, so they need rewriting to say that the system's line break is what gets replaced. The point that "<br>" is stored as escaped text (&lt;br&gt;) rather than as a child element stays true.

One edge case remains. Text pasted in with a foreign line ending, such as CR+LF under Mono, still won't be fully converted. I accept that here. Any other place in the project that still uses ControlChars.NewLine for this purpose probably deserves a look.

The tests should build their multi-line input with Environment.NewLine rather than ControlChars.NewLine, so they exercise the platform's real break. The full-item test should give tbmediadescription and tbitunessummary two lines each. It should then assert that media:description reads "Descripción<br>dos" and itunes:summary reads "Resumen<br>dos" as InnerText. The one-line generation test should set a two-line tbdescription and check two things: the output contains "<description>Linea uno&lt;br&gt;Linea dos</description>", and it still contains no vbLf.